When a scrollbar thumb drag starts from the host's code path, it sets the drag origin and starting value directly. The usual start-drag routine always takes the current mouse position. Both paths should record the drag start in one place, so the start state cannot drift apart.

Today BeginThumbDrag always takes Control.MousePosition as _downThumb and records Value into _downThumbValue. The branch where the host is an IView needs a different origin: the thumb's screen location, from host.PointToScreen applied to view.GetBounds(this).Location. So that branch reaches into the element and assigns _downThumb and _downThumbValue itself before calling DragThumb. That duplicates the start-of-drag bookkeeping. If BeginThumbDrag ever gains more state, this branch would quietly miss it.

I want BeginThumbDrag to take an optional nullable Point. It uses the point when given and falls back to Control.MousePosition when null. Existing callers with no argument then behave as before, and the IView branch just passes its computed location. Making the parameter optional is less invasive than adding a second overload. When the host is not an IView, nothing is recorded before DragThumb, just as now. A test should check that the IView path still sets _downThumb to the thumb's screen location and _downThumbValue to the value at drag start.